The start-up test suite checks that the site comes up and that /health answers, but it says nothing about the API-key surface. Nothing confirms that a key can call the v1 API or reach the MCP endpoint, or that both refuse a caller with no key. I want smoke tests that cover both the accepted path and the refused path, so a broken auth or MCP wiring fails fast.

Right now StartTests only proves the host boots and that /health answers 200 OK through the browser client. I want a test that goes through a real API key. The factory is getting a helper that creates a key for the first admin's organization with the permissions I ask for and returns a client carrying it as a Bearer header. With a ViewJobs key I call /api/v1/me and deserialize it to a JsonElement, so I don't tie the test to DTO types. I assert organizationName is "My Organization", which is probably the seeded organization, though I should double-check the seed. I also assert that permissions contains ViewJobs.

For MCP I post a JSON-RPC tools/list to /mcp. The streamable transport probably insists that Accept carries both application/json and text/event-stream, so I set both. Because the body may come back as SSE framing instead of plain JSON, I only check for 200 and that the raw text contains "tools", without parsing it. The negative test uses a bare CreateClient and expects 401 from both /api/v1/me and /mcp. That pins down that neither surface is reachable without a key, rather than redirecting to the cookie login or being left open. I need the System.Net.Http.Json and System.Text.Json usings for JsonContent and JsonElement.